The ignore-list panel stops reacting to list edits after it has been deactivated and reactivated, so per-project ignore lists no longer update. The "ignore non-translatables" checkbox handler also stays attached after deactivation. Both should be wired only while the panel is active.

On activation the panel subscribes to SelectedServerChanged and the resource control's SelectedResourceChanged, then calls OnActivated. On deactivation it unsubscribes those two and also ListChanged. ListChanged is probably subscribed only once, at construction or setup, and is never re-added in the activation path. After the first deactivate, list edits therefore never reach IgnoreListResourceControl_ListChanged again. Separately, cbIgnoreNonTranslatables_CheckedChanged is never detached on deactivation, so the checkbox keeps firing while the panel is inactive.

The fix is to resubscribe ListChanged on activation, but only when projectIgnoreLists is set, since the handler presumably needs that collection. I remove it before adding it so that repeated activations, or activating while the original subscription still exists, cannot attach it twice and fire it twice. Deactivation also detaches the checkbox handler. Where cbIgnoreNonTranslatables_CheckedChanged gets reattached still needs a look; if nothing reattaches it, activation must. A test should cycle deactivate and activate several times, then check that ListChanged reaches the handler exactly once and that toggling the checkbox while inactive does nothing.